The burger menu misbehaves once its rows are reused. A recycled row keeps the label text of whatever item first filled it, and tapping its icon or label opens the entry for that earlier item, not the one now displayed. Separately, when an item has no color set, its icon falls back to white, which does not match the default blue used for the label. Each row should show and act on its current item, and icons should default to the same blue.

Right now, in the branch where `lvi.pbNew` is true, the Click handlers on `tempImage` and `tempLabel` are attached, and `tempLabel.pText` is also set there. The comment explains that handlers are attached only for new rows so reused rows don't pile up duplicate handlers. That is reasonable, but it has two side effects. First, the label text is set only once, so a reused row keeps its old text. Second, both delegates capture the local `burgerItem`, so they keep the tag from the first binding and `EditClick` gets the wrong tag for a reused row.

I'll move the `pText` assignment out of the `pbNew` block so it runs on every bind. Inside each delegate, I'll read the item at tap time by casting `lvi.pData` to `BurgerListViewItem`, not by using the captured variable. This keeps the attach-once design, and I still avoid removing and re-adding handlers. I'm assuming `lvi` is the same object that gets rebound, with `pData` updated to the new item, which I should confirm in the adapter. The inert rule for tags of 1 or less stays as it is. I'll also change the default icon tint in `SetColorDrawableResource` from "#ffffffff" to "#ff064A7D" so it matches the label. A test should scroll a list long enough to force reuse, then check that each visible row's label text is right and that tapping it passes that row's own tag to `EditClick`.